The updater service source carries clutter. It imports System.Diagnostics, which seems to be unused, and UpdateService spells out its parameter type through the full com.obrefen.mivatia.beautywall.core.Model namespace. That makes the signature noisy and hard to scan. The file should read cleanly with no change in behaviour.

UpdateService takes a com.obrefen.mivatia.beautywall.core.Model.UpdateInfo written out in full. The file already imports com.obrefen.mivatia.beautywall.core but not its Model sub-namespace. It also imports System.Diagnostics, and nothing in the parts I'm touching appears to use it. My fix is to add a using for the Model namespace and shorten the parameter to UpdateInfo. A namespace alias would also work, but a plain using matches how the other namespaces are imported at the top.

Before I drop System.Diagnostics, I still need to check the rest of the file for any Process, Debug, Trace or EventLog use. Logging goes through Log, which probably lives elsewhere. I also need to rule out a name clash. If another imported namespace, such as System.ComponentModel or the core namespace, also defines an UpdateInfo, the short name becomes ambiguous and the compiler will say so. This change has no runtime effect, so a successful build is the real test.